Incoming photos are currently written under a temporary ".part" name. When the photo ends, the host is only asked to rename it back to the name it produced itself. Photos should instead be received directly under the host-chosen name. At the end, the host should get that same file so it can rename it on its own terms, by EXIF date when requested, with no temporary suffix involved.

Right now ToNewPhoto takes the name from OnGetFileStringPhoto, or the device's file_name if no handler is set, and appends ".part". That name goes to OnNewPhoto and is used while the pieces are appended. ToEndPhoto then fires OnReNamePhoto, passing the ".part" path as the old name and a new name made by chopping the last 5 characters off. That trim quietly relies on the suffix being exactly ".part". It also means the file briefly has a name the host never chose, and the rename is forced even when the host would rename by EXIF anyway.

I want photoFile to be exactly the host's name. ToEndPhoto will then pass the same path as both old and new name, and the host can decide the final name, using photoDate or EXIF when EXIFdatetime is set. I'm keeping the same event signature rather than changing it, so subscribers don't break. The OnReNamePhoto handlers still need a look: they must tolerate identical source and target names, probably skipping the move when there is no EXIF rename. Any code that looks for ".part" files also needs checking. A test should assert that OnNewPhoto receives the unsuffixed name and that OnReNamePhoto gets matching names along with the EXIF flag.